The park bench drag test plants a bench in the first inventory slot of the test server's account data. It then assumes that bench is the only item in the whole inventory. The shared test fixture now seeds more inventory and park content, so this test should use the bench the fixture already provides and stop writing its own server data.

Right now the test overwrites the item of inventory slot 0 on the test server with a single "bench" and waits for AllInitializedMessage. It then picks the view model with Single over every InventorySlotViewModel whose slot holds an item. That only works if the bench is the only filled slot. Other tests are moving off per-test seeding onto shared fixture data: the minimap now counts one chest, the trader villager is expected to exist, and a helper that wrote villagers into server data goes away. So the inventory probably holds several items, and Single would throw.

I plan to drop the seeding and find the slot by identity. I'll ask IInventoryManager for GetSlotForProduct("bench") and take the first view model whose Slot is that slot. Matching on the slot itself is less brittle than filtering on any slot that holds an item. I still need to check that the fixture really includes a bench, and the rest of the test should behave the same.